The AppMain source files import namespaces they no longer use. Examples are the configuration, Modbus, exception, WinControl.Core/Forms, firmware-downloader and BLL.Core namespaces in this file. The unused imports clutter the code and hide which libraries each form really depends on. The using blocks should list only namespaces that are actually referenced, and the build must keep compiling unchanged.

This file's using block pulls in ELLATRO.Utility.Configuration, ELLATRO.Comm.Modbus, ELLATRO.Comm.Exception, ELLATRO.WinControl.Core, ELLATRO.WinControl.Forms, ELLATRO.UnifiedFirmwareDownloader.BLL and ELLATRO.STBConfigurator.BLL.Core. As far as I can tell, nothing in the body resolves a type through them. I'll drop those seven and keep the ones that still feed the code, such as Comm, Comm.Core, Comm.SCL, WinControl, WinControlForMServo and the STBConfigurator Common/BLL/Model namespaces. I'm trimming rather than reorganising with aliases or global usings, because the job is only to stop declaring dependencies the file doesn't have.

The risk is an extension method or a type whose only import was one of the dropped namespaces. The compiler will catch that, so a clean build is the real test, ideally with no new warnings. The same cleanup goes through the other AppMain files. In the one that drops ELLATRO.WinControl.i18n, I'll add ELLATRO.STBConfigurator.Globalization, because it still needs something from there. The SSQuickTuner files simplify their fully qualified ELLATRO.WinControl.DataSyncHelper calls to DataSyncHelper, which should still resolve, probably through their existing WinControl import. Runtime behaviour must not change.